When the survivor truck is shown in mission selection with the opposite-direction option on, the direction it remembers is the flipped one, not the one it is actually heading. Anything reading or reapplying that stored direction then gets it backwards. The stored direction should always be the true heading, whatever image is displayed.

Right now SetDirection flips dir when useOppositeDirection is set, picks the matching bus image, and only then assigns currentDirection. So the field holds the displayed, flipped direction rather than the heading the caller passed in. Any code that later uses currentDirection, for example to reapply the image after toggling the flag, probably starts from the wrong value. If so, calling SetDirection(currentDirection) again would flip twice and show the wrong sprite.

The fix is to record the caller's direction before the flip and leave the flipping purely as a display concern. I prefer this to storing both values or reversing the flip afterward, because one source of truth is simpler. The field's doc comment needs to say it is the heading before any flip for mission selection. A test should set a direction with useOppositeDirection enabled and check that currentDirection equals the input while the image shown matches the flipped direction. With the flag off, both should stay unchanged.